The token parser in the container API misbehaves on some input. An integer-looking token that isn't a valid int, such as "1a" or a number too large for an int, throws. Decimal tokens are read with the current culture, so "1.5" can be misread or fail on machines whose locale uses a comma. Parsing should tolerate bad integer text and read decimals the same way in every locale.

Right now, a token with no dot that starts with a digit, plus or minus goes straight to int.Parse. Text like "1a", or a value outside the int range, throws out of the parser instead of leaving primitiveValue null. A token that contains a dot goes to double.Parse with no culture given, so the result depends on the thread's culture. Where the comma is the decimal separator, "3.14" is not read as 3.14.

For the integer branch I'll use int.TryParse and assign only on success. A failed parse then leaves primitiveValue null, and the existing null check after these branches takes over. That check's body still needs a look to be sure it handles these tokens sensibly.

For doubles I'll pass CultureInfo.InvariantCulture, which needs a System.Globalization using. Malformed decimals like "1.2.3" will still throw from double.Parse. I'm leaving that alone for this change.

Tests should cover:
- "1a" does not throw.
- An out-of-range integer does not throw.
- "-5" still gives an int.
- "3.14" parses to 3.14 under a comma-decimal culture such as de-DE.